Saving has two problems. If writing the new save file fails, for example because the disk is full, nothing reports it and the old save may still be replaced by the broken file. Also, a save requested while the previous one is just finishing its write can be silently lost. A failed write should leave the previous save untouched and log an error. Every save request should end up on disk.

In DoWork the worker calls st.BeginWrite and then only waits on result.AsyncWaitHandle. It never calls EndWrite, so an exception from the write is never observed. The thread then flushes, closes and carries on into the critical region. That region probably moves the temporary file over the real save, which is how a short or empty file can replace a good one. Calling EndWrite rethrows the failure, so the code after it is skipped. I put Close in a finally so the stream is released either way. I wrap the whole loop in a try/catch that logs "Error saving : " plus the message, so the error shows up instead of escaping the thread.

The lost save is a race. Save() sees writeThread alive, sets savePending and returns. If the worker has already made its last check of savePending, that request is never written. I decide the end of the loop under lock(currentSaveData) on the SaveData: read savePending, and if it is false, set writeThread to null inside the same lock. Save() and IsBusy() take the same lock. A request that comes after that point sees no thread and starts a new one. I still need to confirm that savePending is cleared at the top of each pass and that the thread is started safely.

A test should point the .tmp file at /dev/full, save, wait until IsBusy is false, and check three things: the save file is unchanged, it is not a link, and the error was logged. The debug-tools test comment about lost saves also needs updating.